For circular azimuth lists, the bicubic neighbours around the 0/360 seam come back as e.g. 345, 0, 15. The angle values fall back instead of rising, so Hermite and Lagrange interpolation near the seam give wrong intensities. Neighbour angles should keep ascending across the wrap. Each one should still point at its wrapped data index.

When gathering neighbours, this code picks an `otherindex` to the left or right of the start and wraps it into `0..Angles.Length-1` when it runs past either end. Only then does it read `AngleRanges[otherindex].Center`. The data index is correct, but the angle value forgets that the neighbour lies a full turn below or above. The list then isn't monotonic, and the bicubic schemes need increasing abscissae.

Before wrapping, I compute the turn as `360 * Math.Floor((double)otherindex / Angles.Length)` and add it to the center. I use Floor rather than integer division so that -1 maps to -1 turn and not 0. I could instead count passes of the wrap loops, but one expression is clearer. The stored index stays wrapped so that data lookup doesn't change.

The open-list neighbour code and the other neighbour routine need matching fixes. A test should check that 350 gives 330, 345, 360, 375 with indices 22, 23, 0, 1, and that 5 gives -15, 0, 15.